Several small factory methods in the document utility code build a command object, put it into a local variable, and return that variable on the next line. The device controller's CurrentDevice getter follows the same pattern. These temporaries add nothing, and one line even carries trailing whitespace. The methods should return the new object directly, so the code reads more cleanly, with no change in behaviour.

CreateDeviceToDeviceMoveCommand builds a MoveCommand, stores it in a DataCommand local and returns it. The intra-device copy factory does the same with IntraDeviceCopyCommand, and CreateStreamingCopyCommand does it with CopyCommand after choosing its source location. In the controller, the CurrentDevice getter copies deviceService.CurrentDevice into a local before returning it. None of these locals is used again, logged or checked for null. They are single-use temporaries, and the return line after the CopyCommand also has stray trailing spaces. I want each method to return its expression directly.

I am keeping the arguments exactly as they are: the null third parameter, _transportManager, the false flag for MoveCommand, the CopyType values, and shouldBeHidden on the FileLocation. The return types are already DataCommand and IGallaViaInfo, so the implicit upcast at the return point is the same one the local declaration did. Behaviour and overload resolution should not change. I am not merging or restructuring these factories, because that would widen a purely cosmetic edit. No callers need to change. Existing tests of the move, copy and streaming-copy paths should still pass unchanged. If any test covers this, it should check that each factory returns the expected command type with the same source and destination locations.